DeleteChild in the weather forecast plugin uses a convoluted expression that can only ever return false, and the settings loader names its parsed interval value vaguely. Simplify both so their intent is obvious to readers, with no change in behaviour.

DeleteChild currently returns (_child != null) && (_child.Tag != null) && (false). Because the last operand is the literal false, the whole expression is always false whatever _child is, so the null checks are dead weight. They suggest a deletion rule that doesn't exist. Returning false directly says what actually happens: this plugin never deletes children. I could keep the checks in case deletion is added later, but that just leaves misleading code behind. Whoever adds deletion can write the real condition then.

In the XML loader, the "interval" attribute is parsed into a local called interval, which sits awkwardly next to the Interval property. I'm renaming it to minutes. That is probably the unit CComboInterval expects, but I still need to check its constructor before relying on that. TryParse still leaves 0 if the attribute is missing or malformed. A test should confirm DeleteChild returns false for null and non-null children, and that loading keeps the same Interval.